Several local names in the attendance views are misspelled or say nothing about what they hold. In this view the nearest-center response is kept in `_s` and the address string in `curentAddress`. Elsewhere a constructor parameter is called `verison`, and the user details page takes its user object as `para`, which is also the name of the request type. These names make the code harder to read and search. I want clear, correctly spelled names. Nothing the app does or shows should change.

In the location lookup, the `detail` field from `getNearestCenters` goes into `_s`. It is compared against "_ver_error", tested with `string.IsNullOrWhiteSpace`, and put into `_resultMessage` in both the success branch and the `isError` branch. Further down, the photo upload sets up an empty `curentAddress` and passes it as `address` in the request body. A one-letter name and a typo are enough to slow a reader down. `curentAddress` also turns up in the other attendance view. So I am renaming `_s` to `_detail`, after the field it holds, and `curentAddress` to `currentAddress` in both places.

The rename is limited to local variables and constructor parameter names. I am leaving the `para` type and the `centerDetail` type alone. I am also not touching serialized property names such as `address` and `detail`, because they are part of the JSON the server expects or sends. Renaming those would change behaviour.

In the user details page, the constructor parameter `para` becomes `user`. It sits next to a type that is also named `para`, which reads badly. The `udpdate` constructor parameter `verison` becomes `version`. That class name is also misspelled, but renaming the class would mean finding every place that constructs it, probably in navigation code. I am leaving that out to keep this change small and purely local.

Every use of each renamed name has to move with it. For `_s`, that means the comparison, the whitespace check and both message strings. If any use is missed, the code does not build. Call sites that pass arguments by position are unaffected. A call that passes `verison:` as a named argument would break, so I still need to search the project for that.

No new tests are needed. The request body and the message text stay exactly as they are. Building the project and quickly checking the attendance flow should confirm the "Current location:" message and the upload still work.